Log files, processed-file folders and CSV output paths are built by joining strings with a hard-coded Windows backslash. On Linux or macOS this gives wrong paths, with literal backslashes in names. Paths should follow the separator of the host operating system so the tool runs cross-platform.

The logging routine builds a timestamped folder from LogPath, a backslash, and a "yyyyMMdd-hhmmss" date string. It checks whether that folder exists, creates it if not, and then puts a log file of the same name inside it. On Windows this works. On Unix-like systems the backslash is an ordinary character, so Directory.CreateDirectory makes one oddly named entry instead of a subfolder. The same hard-coded separator is also used when building the processed-file move target and the dated CSV output folder.

I'm swapping the literal for Path.DirectorySeparatorChar at each join. Path.Combine would be cleaner, but that would reshape every concatenation, and I want the string layout to stay exactly as it is. Unlike Path.Combine, this approach does not handle a LogPath that already ends in a separator, so a doubled separator is still possible. The file-move code and the CSV output code in the other files need the same substitution. A test should check that the log path resolves to LogPath/date/date.log on a non-Windows host, and that the folder is actually created as a subdirectory.